The control-scheme selector does not activate the right on-screen controls. The values that reach it are now lowercase, so "buttons", "tilt" and "steering" match none of the three branches. Picking Buttons, Tilt or Steering should show the matching set of controls again.

Right now `ActiveControlsEnable(string controlName)` compares the name with `Equals` against the capitalized literals "Buttons", "Tilt" and "Steering". Each match calls `Controls` with six flags: left, right, forward, reverse, handbrake, steering. Tilt drops left and right, and Steering drops them and turns on the wheel. `Equals` is case-sensitive, so once the stored or passed control names become lowercase elsewhere in the project, none of the branches fire. When nothing matches, the method probably leaves whatever controls were already set.

I'm switching the literals to lowercase to match the new canonical form. I'm not making the comparison case-insensitive, because one consistent key is clearer than accepting every spelling. That choice means every caller, and any saved preference value, still needs a check to confirm it now passes lowercase. Otherwise an old capitalized value stored from before would silently match nothing. A test should pin down that each of the three lowercase names produces exactly the flag combination above.